Two things go wrong in user handling. Passwords are stored as SHA-256 hex in adminglobal.usuarios, but login compares the typed password directly with that stored value. So the real password is rejected, while the stored value itself is accepted. Login should work with the real password only. Separately, when access users are generated from units, each one's "already exists" flag is checked against the raw unit name instead of the final cleaned username. The flag should reflect the name users actually get.

Today `IniciarSesion` looks up the user with `DS_PASS == clave`, comparing the typed text with what is stored. The stored column holds a hex-encoded SHA-256 digest, as the test fixture's `encode(sha256('c1a5e'), 'hex')` shows. I'll hash the incoming `clave` with `Password.HexString` first and compare that. I still need to confirm it produces lowercase hex of the same SHA-256 digest, or no login will ever match. The rest of the lookup stays as it is: the `LG_ANULADO` filter and the loading of `configuracion_escritorio`. The test should pin three things: the real password logs in, a wrong one returns null, and sending the stored hash as the password returns null too.

In the access-user generation, `Pass` is computed inside the projection against `unidad.nombre`. The foreach loop only later reduces the name to its first word, strips a trailing underscore and removes spaces. So the existence check runs on a name that never becomes a username. I'll drop `Pass` from the projection and set it in the loop, after `usuario.Nombre` is final. I'll copy the name into a local first, so the lambda captures a plain string value. This costs one query per unit, which is acceptable for these list sizes. A test with a unit named "Gomez Juan" should show it marked true when "7_1_0001_Gomez" exists, and another unit marked false.